The HART units enumeration is being reworked, and its old member names for "no unit known yet" and "no units" are going away. The default readings and range objects still use the old names and must keep meaning "no reading or range received yet".

Today the PrimaryValue constructor sets Value to 0.0f and Units to HartUnits.NotDefined. Its comment says that pair means "no reading", and callers should check Parsed instead of the value. The RangeInfo constructor also starts with Units set to NotDefined, with Urv at 1.0f to keep the default order above Lrv. Once the enumeration is reworked, NotDefined no longer exists, so both defaults have to move to the member that plays its role, which is Unknown.

I pick Unknown and not None on purpose. The SetRange path maps a device units code of 0 to None, so None stands for a real answer from the device. Using it as the placeholder would blur "not yet read" with "device said no units". The comment in PrimaryValue needs the new name too. Nothing else in these constructors changes: the Urv value and the zeroed value stay as they are. The same rename is needed in HartInfo's reset; MeasureResult's default moves from NoUnits to None, and the range-units combo box needs its three pressure units renamed. Other uses of the old names probably still need a search. A test should check that a freshly built PrimaryValue and RangeInfo report Unknown, and that this differs from the None produced for device code 0.